Getting a PdfDestination for the same destination array can return a different wrapper object each time, so reference comparisons fail and callers cannot rely on one instance per array. The same array should always give back the same PdfDestination. Setting the destination's page should also go through the page's dictionary.

Right now the private PdfDestination constructor only stores the array it wraps. Nothing ties the array back to the wrapper, so the FromArray lookup cannot find an existing instance and probably builds a new one on every call. Other wrappers, such as PdfContentResource and its color spaces, register themselves as the owner of their collection so that the GetOrCreate factories return the same object. I am doing the same here: the constructor calls SetOwner(this) on the array, and the array stays in a private readonly field. For the page setter, I change the unclearly named GetBasicCollection9 accessor to GetDictionary, which returns the page's dictionary, and its Indirect goes into slot 0.

PdfContentResource skips SetOwner when the collection's owner is already the PdfDocument, because the document is found through that owner. I still need to check whether a destination array can be document-owned before I overwrite its owner. Tests should cover three things. FromArray called twice on one array returns the same instance. A new destination's array reports that destination as its owner. Setting Page stores the page dictionary's indirect reference at index 0, and a null value still throws ArgumentNullException.